When I open the edit screen for a vehicle that hasn't been saved yet (its id is zero or less), the loading indicator that the edit button turned on never goes away. The screen stays stuck on it. The loading state should clear whenever no request is started.

In EditMobilmo, the method behind the edit flow reads mobilmoId from the current mobility's Mobilmo component. If that id is zero or less, it returns early, because only saved builds have positive ids and no API request should go out. The edit button has already turned loading on by then. The normal path probably turns loading off when the request finishes, but the early return skips that, so the overlay stays up indefinitely. The fix is to call UIManager's SetLoading(false) just before returning in that branch.

I could instead avoid turning loading on in the first place by checking the id at the button. But the check lives here, and the button code would need its own copy of it. It's simpler to end the loading state where the request is skipped. A test should open edit on an unsaved vehicle with id 0 or negative and confirm that loading ends and that newMobilityPartsList is left untouched.